The payroll (nómina) screen that builds the Banco de Chile payments file has two weak spots. The nómina lookup opens a shared dialog instance that is never disposed and has no owner. The debit account for the chosen bank comes from loading a whole bank record when only its checking account number is needed. Both should be made reliable, because tests drive this form automatically.

Today the txtNomina ButtonCustomClick handler resets MdlVariables.lanomina and shows the shared My.MyProject.Forms.ayuNominas instance modally without an owner. It then reads lanomina back and, only when it is greater than zero, puts it in txtNomina and calls Buscar. That shared instance outlives the dialog, keeps its state between openings, and can come up behind the current window when there is no owner. Other tests find forms through Application.OpenForms and act on them, so a long-lived form with no owner makes that harder. I'll create a fresh ayuNominas in a using block and show it with this as owner. The result still comes back through MdlVariables.lanomina, so nothing else in the handler changes.

For the file, the code builds a ClsMisBancos, sets id_misbancos from Banco.ToString(), calls Leer(true), and later reads only ctacorriente for CuentaCargo. I'll swap this for a parameterized FrmCentralizacionBase.Consulta on cobMisBancos by id_MisBancos, take Rows[0], and feed Convert.ToString(banco["ctacorriente"]) into Digitos. That avoids whatever else Leer(true) loads and keeps Banco typed as a parameter rather than a string. Edge cases: if the bank id matches no row, Rows[0] throws. The code just before this point probably validates Banco, but I still need to check that. A NULL ctacorriente becomes an empty string through Convert.ToString. A test should pick a nómina through the lookup and check the generated file's debit account digits against cobMisBancos.